The design-time valve-control tiles still derive from the runtime ValveControlData classes at their old location in the Pump namespace, and they pin the old EnumSolenoidValveModel names such as EV_11ALS. The runtime valve-control data classes now live under the Pump.ParamTileUI namespace, and the enum uses new model names. The designer data has to follow so that the solution builds and the designer still shows the right valve model and position labels.

Today the design-time ValveControlData_11ALS inherits from Calvetix.LCDriver.CBM20A.Pump.ValveControlData_11ALS. Its fixed SolenoidValveModel getter returns EnumSolenoidValveModel.EV_11ALS. Its label property calls the base class's static GetValvePositonLabel with that fully qualified name. The runtime valve-control data classes are now in Pump.ParamTileUI, and the valve models have new names: FCV11ALS and RSV30A for the 11ALS, with FCV11AL and FCV15AL elsewhere. So the base type, the enum member and the static call all point at names the code no longer matches. The factory switch in the Pump namespace needs a using for ParamTileUI and the renamed enum cases. FCV11ALS and RSV30A both map to the 11ALS data, so FCV11ALS is the right pin for the designer.

I keep the fully qualified names instead of adding a using, because the design-time class has the same simple name as its base, and a bare name would be ambiguous or would refer to itself. The 11AL and 15AL design-time classes need the same edits, including the rinse and valve1–3 label lookups. A check should confirm that each design-time tile builds and returns the same label text as the runtime lookup for a given ValvePosition.